Quick start onto a cash table can wrongly reject or admit a player when the table's seed money is very large. The required-chips check (40 big blinds, so seed times 2 times 40) overflows in int arithmetic. Players with enough chips should always be let in, and players without should not.

In BottomController, the quick-start check handles GameQuickStart_bSINo values 1 or 3 (cash tables). It sums the account total and the play money into a long, num. It then compares num against PlayerPrefs.GetInt("GameQuickStart_nSeedMoney") * 2 * 40. That product is worked out in int before it is widened for the comparison. So for a large enough seed it wraps, possibly to a negative or small value, and the check lets in players who cannot afford the table. The existing comment even notes the overflow. The fix is to cast the seed to long before the multiplication, so the whole product is long. Widening the result afterwards would be too late.

The rule stays the same: 40 big blinds, with seed 500 needing 40000. I'll keep that example and drop the overflow remark. The bSINo 16 branch and any other branches may have similar int products and still need a look. A test should use a seed near int.MaxValue / 80. Just below that, it checks the normal threshold. Above it, it checks that a player below the true requirement is refused.